When a sheet's configuration has no Title range, saving an EBOM, option, document or design bill fails because the Expand check reads the missing title. Such a sheet should instead expand and upload its structure, just as it does when Expand is empty.

For the EBOM_BOpt, EBom_Doc and EBom_Design cases, the code sets Expand to 1 when _excelData.Title.Expand is null or empty. If the sheet has no Title range, _excelData.Title is probably null. Reading .Expand then throws a NullReferenceException before any structure is built. The existing comment already says that an empty or missing Expand counts as "Y". A missing title is the same situation from the user's side, so the simplest fix is to add a null check on Title to the same condition. That keeps one rule, "expand unless the title says otherwise", and avoids a separate branch that could drift from it.

This guard only gets past this spot. Later steps also read the title. For example, TakeSnapshotForEBom reads Title.DocumentNo, DrawingNo and Revision, so it needs null-tolerant access too, with the document number simply left null. A test should remove the Title range from the config, save, and check two things: Expand is 1, and the stored structure still holds all of its items.